The business-layer source files have built up many using directives that nothing in them needs, which makes each file's real dependencies hard to read. The task is to trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This file imports about a dozen namespaces it does not appear to need. They include the NiisQuery and ValidateBusiness layers, Middleware, DAL.DTO, the ELib resource and document namespaces, LIS.DAL.Services, Model.ELIB, Model.ELIB_PERMISSION, Model.KHTC and Utils. The same buildup shows up across the Business project, so I'm cleaning the imports in every affected file as one piece of work. I'm not refactoring anything in the same pass. Only using directives go, and the namespace and class bodies stay as they are. Directives that look odd but are plausibly in use stay, such as Z.EntityFramework.Plus, System.Data.Entity, Hl7.Fhir.Rest and System.Web.Script.Serialization.

The main risk is a directive that only looks unused. It may supply an extension method, or it may resolve a type name that would become ambiguous or missing once it is gone. Utils and DAL.DTO are good examples, since both are often used for extensions or DTO types. So each removal needs a check against the file's body, which I can't fully confirm from the header alone. The test is that the whole solution still builds with no new errors or ambiguity warnings, and that behaviour is unchanged.